The Medic's Duration rank does not yet make Patch Up (F) any stronger, and no test checks this. A Medic who spends a skill point on Duration should heal more over time than the base 20% of max health, and never less. The Medic aura test should cover the case where a Medic self-revives at 1 health, presses F, and ends up above that base heal.

The Medic test currently joins Bob, levels with the plain "level" command, kills and revives Bob, and checks that Bob's health, read from the "Bob  N/100" screen lines, rises over the frames. It never looks at the Medic's own Patch Up or at the Duration skill. I'm switching to the shared LevelUp step so the player really has a point to spend. After the existing Bob checks, the test opens the skill screen with K, selects the first ability with Alpha1, clicks DURATION then CONFIRM, and closes the screen. The player then dies and revives, and the test asserts "Player is alive with 1 health". After pressing F and waiting 900 frames, the "me" output must show health above 21/100. From 1 health, the base 20% heal of a 100-max-health player lands at 21, so anything higher proves Duration raises the heal's total instead of just stretching it.

The test also has to pin down the reverse case. If Duration stretched the same total over a longer time, the assertion would fail, and that's the bug I want caught. The game side probably needs the rank to scale both the tick count and the total. That code still needs a look.